When the application runs under Mono, picking an entry in a drop-down-list combo box (for example the group selector on the production forms) does nothing: the form never reloads its data, although it does on Windows. Selecting an item should refresh the form on Mono exactly as it does on .NET.

The forms deriving from frmAny reload when a combo's TextChanged fires. On Windows Forms, changing the selection of a DropDownList combo raises TextChanged, so that wiring works. Mono does not raise TextChanged in that case, so the reload handlers never run. Rewriting every form to listen to SelectedIndexChanged would touch many files and change behaviour on Windows too. So in frmAny's Load, right after the resource manager is set up, I check for the Mono.Runtime type. Only under Mono do I walk the control tree recursively, because combos often sit inside panels or group boxes. For each ComboBox whose DropDownStyle is DropDownList I attach a SelectedIndexChanged handler. OnTextChanged is protected, so the handler calls it through reflection on Control, passing the original EventArgs. Editable combos are left alone, since I expect Mono already raises TextChanged when their text is typed or set.

Edge cases: the walk only sees controls that exist at Load, so combos added later are not covered. On Windows nothing changes. A test should pick a group through a DropDownList combo under Mono and assert that the grid fills with that group's data.